A comment in the authorization handling of the main form says that any authorised result other than Approved "is kept as Pending". The code stores that case as InReview, so the comment misleads anyone reading or maintaining this path. The comment should describe the state the code actually records.

In the handler, `encounter.RecordAuthorization` receives `PharmacyAuthorizationState.Authorized` when `result.Status == PharmacyAuthorizationStatus.Approved`. In every other case it receives `PharmacyAuthorizationState.InReview`. The comment above that call claims the non-approved outcome is kept as Pending. That contradicts the ternary right below it. Someone trusting the comment could look for a Pending state that this branch never sets.

The logic itself is correct and nothing in the behaviour needs to change. I'm only rewording the second comment line to say the result is kept in review, which matches `InReview`. The first line, about only Approved becoming Authorized, is already accurate. I could restate the full enum names in prose, but "in review" reads naturally and stays close to the state name. No callers, tests or other code depend on a comment, so nothing else has to change. A test could still usefully pin down that a non-Approved result is recorded as InReview.